The branch-office annual income tax return for periods from 2021 on does not round-trip. It should be filled, checked and saved as a draft in the 2021 filing format. On reopening, every row the user entered should come back. Today only the later rows (allocation ratio, branch share and so on) are read back into the grid, and the first twenty rows (revenue, cost, profit, tax payable) stay empty. A reopened draft therefore looks blank and gets recalculated wrongly.

When the control loads report data, it fills rows 21 onward from `Root.qysdskdqhznsfzjgnbywbw.qysdsfzjgndsbb.sbbxxForm`, starting with `fpbl` in row 21 and `fzjgfpsdseBq` in row 22. Nothing restores rows 1–20, even though the 2021 save writes them into the same form. The partial class that holds the save logic already maps every row to its `sbbxxForm` field. It also has `LoadSavedRows`, which reads rows 1–20 back but skips row 11. I only need to call that helper at the start of the existing null-guarded block. That keeps rows 1–20 and 21–31 loading from the same object and leaves the current per-cell code for the later rows alone. I won't fold everything into one loop.

The control now refers to the 2021 DOM types, so this file needs the `eTax.Data.Report.DOM.T061015.T061015142` namespace. The loop over `QYSDSHelper.Root.yjxxGridlb` casts each entry to `SBYjxxJhVO`. It should use `eTax.Data.Register.SB.YjxxPlanItem`, which is probably the element type that list holds now. The filter stays as it is: only `sksxDm == "0209"` entries add to row 15, and a null list leaves the value at zero.

The guard still covers a missing form or a missing parent, so a fresh return loads as before. A test should open a 2024 period and enter a profit of 100000 in row 3. It should check rows 10, 12, 16, 23, 24 and 31 (25000 payable, split 15000 central and 10000 local), then check, save and reload. It should assert that `lrzeLj` and `sjybtsdseBq` come back as "100000.00" and "25000.00".